Enumerating this thread-safe collection while another thread adds or removes an item makes the enumerator throw partway through iteration. Both the generic and non-generic enumeration paths should tolerate concurrent changes, so callers can iterate safely without holding their own lock.

Right now both GetEnumerator methods take m_lockObject, but only for the moment it takes to return m_Items.Keys.GetEnumerator(). The caller then walks the live key collection with no lock held. If another thread changes m_Items during that walk, MoveNext throws, as the doc comment itself admits. The lock only protects creating the enumerator, not the iteration.

Holding the lock for the whole iteration is not possible from inside GetEnumerator, and handing out a lock-aware enumerator would put the lock's lifetime in the caller's hands. The class already has GetClonedSnapShot, so I enumerate the keys of that copy, taken while the lock is held. Iteration then sees the contents as they were when it started, and later adds and removes are not reflected. The trade-off is one copy per enumeration. I'll update the summary comment to match. A test should mutate the collection from another thread during a foreach, through both the generic and non-generic interfaces, and assert that no exception is thrown and the snapshot's keys are yielded.